The Photoshop descriptor reader fails on PSD files whose descriptors contain unit-float arrays ("UnFl") or path ("Pth ") items, because it only recognizes a fixed set of item type keys. Such files should parse, and these values should come back like other descriptor entries.

The reader keeps a dictionary from four-character OSType keys to handler methods. It covers "tdta", "obj ", "TEXT", "UntF" and other keys, but not "UnFl" or "Pth ". When a descriptor holds one of these two, no handler exists, so parsing the file fails. That probably happens before anything after the item is read. I can fix this by adding two entries to the map rather than writing a fallback for unknown keys. A fallback can't know how long an unknown item is, so it would leave the stream in the wrong place.

For "Pth " the data is length-prefixed bytes, the same shape "tdta" already uses, so I map it to HandleRawDataKey. For "UnFl" I add a new handler. It reads the four-character unit, then an int count, then that many doubles, and returns them as a List<object>. The unit is read and dropped, which matches what I need today. Tests should read a descriptor with an "UnFl" item of several values, including a count of zero, and check that the item after it still parses correctly. A similar test should cover "Pth ".